The ScreenGrab class and its GetObjectScreenCoverageData method use XML documentation blocks for their descriptions. The rest of the class, such as the note on world units per camera zoom, uses plain line comments. The comment style should be the same throughout, with the wording kept exactly as it is, so the code reads evenly and follows one convention.

Two descriptions in this class are XML documentation blocks wrapped in summary tags. One is on the ScreenGrab class and one is on GetObjectScreenCoverageData. The comment just inside the class, on world units per unit of camera zoom at frame size 1, is a plain double-slash comment. So one class mixes two styles with no reason. I am turning both summary blocks into ordinary line comments. I drop the tags, keep every sentence word for word, and keep the same line breaks, so the text loses nothing. That includes the note that visual effects are not tracked and VisibleEffects stays empty. I am not reflowing or rewording the text, because the point is consistency, not new wording.

Behaviour does not change. No code, fields or signatures are touched. If the project builds an XML documentation file, these two entries will drop out of it. I should probably check whether any tooling or warning setting expects them before I settle on this. The same conversion likely applies to the other files in this pass. There is nothing a test can pin down beyond the project still building cleanly.